The data comparison report produces invalid SQL when some mapped columns have an allowed variance percentage. If the first column has a non-zero variance, the generated checksum expression comes out malformed on both the SQL Server and Oracle paths. On SQL Server, the per-column variance CASE expression also fails: its CASE/END nesting is wrong, and it tries to add numbers to strings. Reports that mix exact-match and variance-tolerant columns should generate valid queries on both databases, and cells that differ should show readable benchmark, result, variance and allowed-variance text.

The query builder walks the source and target mapping collections by index. It uses `i != 0` to decide whether to emit separators, and the same test decides how the checksum expressions start. When `i` is 0 it opens `CHECKSUM(` (or `ORA_HASH(` for Oracle). For later columns it emits ` + ` (or `||`) before a term, but only when that column's `Var_Percentage` is 0. The term itself, `CAST(CHECKSUM(...) as BIGINT)` or `ORA_HASH(...)`, is also only added when variance is 0. So if the first column tolerates variance, the function is opened with nothing inside, and the next exact-match column then puts an operator straight after the opening parenthesis. That is a syntax error. The separator decision has the same weakness: `i != 0` does not prove anything was written earlier. Testing whether `aOnlyColumn` already has content is the reliable signal, so I'll use that for the comma handling.

For the checksum I want each term to carry its own leading operator, and the opening to include a neutral seed: `CHECKSUM(0` on SQL Server and `ORA_HASH('0'` on Oracle. Then every exact-match column appends ` + CAST(CHECKSUM(...) as BIGINT)` or `||ORA_HASH(...)`, and the expression is well-formed whichever columns are skipped. I considered tracking a "first checksum term written" flag instead. The seed is simpler, and it needs no extra state in two near-duplicate branches. The seed does change the hash values, but source and target get the same seed, so the comparison is unaffected. If no column has zero variance, the expression becomes `CHECKSUM(0)` on both sides, which always matches. That is acceptable, because those columns are judged by the CASE expressions instead. I still need to check that the closing parenthesis is appended after the loop, which is probably already the case.

The SQL Server variance CASE in `colData` and `sourceColData` has three problems. First, it concatenates `'Variance:'` with the numeric `abs(Round(...))`, so SQL Server tries to convert the string to a number and fails. Wrapping the numeric in `CONVERT(VARCHAR(MAX), ...)` fixes that. Second, `'Allowed Variance:'` followed directly by the interpolated percentage is a string literal followed by a bare number, which is invalid. The percentage belongs inside the literal. Third, there are three nested CASEs but only two ENDs, and the final `else 'NA'` is attached to the wrong level. The innermost CASE, the one comparing the converted values, needs its own END right after the variance text. The middle CASE needs its END before `else 'NA'`, so that `'NA'` is the outer CASE's fallback for zero or null values.

The Oracle branch's variance strings sit in a region I am not rewriting here. They probably deserve a separate look for the same nesting and type issues, but I'm limiting this work to the checksum construction there.

Edge cases I'm watching. A first mapping column with non-zero variance. All columns tolerating variance. Only the last column being exact-match. On SQL Server, values that are equal once converted to `VARCHAR(MAX)` should still return the benchmark value unchanged.

Tests should assert that the generated checksum strings begin with the seed, never contain an operator directly after the opening parenthesis, and include one term per zero-variance column. They should also check that the CASE text for a variance column has balanced CASE/END pairs, wraps the variance value in CONVERT, and embeds the allowed percentage inside the quoted literal. Where possible, the generated SQL should be executed against a SQL Server and an Oracle instance, using a mapping where the first column tolerates variance.